The timed UPPAAL export can produce a system declaration that instantiates channel templates that are never defined. This happens when the model has no bare channel bound, or when a server has only source-specific bounds and no bound of its own. The exported file then does not load in UPPAAL. Every instantiated channel template must be defined, and the default delay should be 0, as in the timed search.

Right now the timed export builds the defChannel template only from the first bound whose serverTo is empty. If no such bound exists, the template element is appended but left empty, and nothing is registered through AddToChannelList. Per-server channels have a similar gap. A server gets its own `sv.name + "_Channel"` only from a bound targeting it directly. The follow-up loop that adds source-specific transitions runs only when `done` is set. As a result, a server that is the target of a bound with a nonempty serverFrom but has no bound of its own ends up inconsistent: the system section probably still instantiates something like ctrl_Channel, but no template defines it. My fix is to always start from a defBounds that defaults to a zero delay with both ends EQ. A bare bound overrides it when one exists, and defChannel is then created unconditionally. For a server with only source-specific bounds, I copy defBounds, retarget the copy to the server, and create its channel. This sets `done` so that the existing source-specific loop layers the specific transitions on top. It mirrors what an array does and avoids a second code path.

I should also check that the ChanBounds copy constructor copies every field. The test loads the uppaalTimed and sensorCtrl exports. It asserts that every name instantiated in /nta/system matches a template name. For sensorCtrl it also pins the guard "c>1 && c<3" on the ctrl_Channel transition from sensor_wait, and it checks the exact ctrl_Channel instantiation arguments.